The test that checks Cancel writes nothing relies on the export dialog's default output file on the user's Desktop. If a file with that default name already exists there, the test fails even though Cancel behaves correctly. The check should be independent of the machine.

Right now CancelReturnsCancelledAndWritesNothing lets the dialog keep its default path. It reads that path back through dialog.GetOptions().FileName and then asserts that no file exists there. The default comes from the Desktop folder plus "New File.na", which FixFileExt turns into "New File.gdx". On any machine where that file already exists, the assertion fails for reasons unrelated to Cancel. I also build that default by joining strings with "\\", so I'll switch it to Path.Combine.

Rather than read back whatever default the dialog picks, I'll choose the target myself. I'll build a path in the temp folder with a GUID in its name, so nothing can already be there. Then I'll type it into the tb_OutputPath control, found with a recursive Controls.Find, just as a user would before pressing Cancel. Because the test now sets fileName itself, the NotNull assertion no longer checks anything and can go. The test should still pin down two things: the run returns Result.Cancelled, and no file appears at the path that was entered.